Two problems show up when duplicate animals are merged in the virtual herd conversion. First, when a merge replaces an animal's Id, the herd's animal collection still finds the animal under its old Id and not the new one. Second, the duplicate-lactation cleanup mixes the date-sorted lactations with the original unsorted ones, so it checks and deletes the wrong lactations. Both must hold merged herd data consistent.

During the merge, animalOld.Id is overwritten when the current Id is null or the incoming Id has a longer string form. this.Animals is probably keyed by Id, but nothing updates it, so the entry stays under the stale key. I plan to save the previous Id and compare it with Equals, which handles boxed values and DBNull. If it differs, I remove the old key and re-add the animal through AddAnimal, so that whatever indexing AddAnimal does is reused rather than copied. One case still needs a look: when the old Id was null, Remove(null) may throw, depending on the collection type behind Animals.

In the lactation cleanup, lineages is an ordered copy sorted by CalvingDate. The loop bound and body, however, index a.Lactations. That list can be in a different order, so the 14-months-after-birth check and liToDelete can pick lactations at random with respect to the sort order. I plan to use lineages for the bound and for every index, so that neighbouring entries really are adjacent in calving date for the merge step of less than 4 days. Tests should cover an unsorted lactation list where only the early lactations are removed, and a merge that changes the Id, after which the animal is found under the new Id and no longer under the old one.